The browse-field type enum carries several duplicate or legacy member names for the same field (course subject, booking, service order, course-date days, transaction payment type), and those old names are being retired. The code that builds each browse field's SQL grouping expression still refers to them, so it has to keep working under the surviving names and produce the same SQL.

This Select Case maps each BrowseFieldType to the table column used for grouping. Today it switches on CourseSubject, Booking, ServiceOrder, CourseDates_Days and TransactionPaymentType_Description. The enum is being trimmed: entries such as CourseSubject = 6086, CourseUDF and several CourseDates* members are going away. Once an old name is gone, any reference to it fails to compile. I will point each case at the name that remains: CampusCourseSubject, BookingID, ServiceOrderID, CampusCourseDatesDays and TransactionPaymentType. The returned strings stay the same, for example "tblBooking.ID", "tblServiceOrder.ID", "tblCampusCourse.SubjectID" and "tblTransactionPaymentType.Description". So does the course-dates branch that groups by course-date IDs only when there is a published filter and campus publishing is manual.

Keeping the old names as aliases would avoid touching callers, but it would leave the duplication in place. Other call sites already have the same update, such as the UDF filtering in frmDataExtractionEdit, the building reset in frmBrowse and the mode checks in frmDashboard. I still need to check whether the surviving members have the same numeric values as the retired ones, because saved filters probably store the number. A test should confirm that each renamed field type returns exactly the SQL expression it returned before, and that CourseDates_Dates and CampusCourseDatesDays still share the published-filter branch.